Callers across the client use several different names for a successful `ErrorCode` (OK, Ok, Success, NoError). Failures also use arbitrary names such as UNKNOWN or ErrorReadingFile. Checks that mean "did the call succeed" read inconsistently and are easy to get wrong. Success and generic failure should each be named one way everywhere.

Right now the feature code builds a fallback `ApiResponse` with `ErrorCode.UNKNOWN` when the task has not completed or has a null result. It then shows a message box whenever `response.Code != ErrorCode.OK`. Elsewhere in the client the same idea of success is written as `Ok`, `Success` or `NoError`, and failures as `ErrorReadingFile` even when nothing was read from a file. With that many spellings, a reader can't tell whether they are distinct values, and one mistyped comparison would silently treat success as failure. I'm settling on `ErrorCode.None` for success and `ErrorCode.Error` for the generic failure. Adding more aliases would keep the ambiguity, so I'm not doing that.

In this file that means the two fallback responses and the two success checks in the feature handlers. The comparisons and the message box behaviour stay as they are. Every other caller has to move too: the OPC UA connection and certificate dialogs, session kill, and the update/restart/Azure rule methods. Request objects built with a success code need the same rename. The server side and any serialized numeric values probably need a look so the wire format still matches. A test should pin down that a failed or null task yields `Error` and shows the message, while `None` shows nothing.